Converting a twisted nesting point back to its untwisted coordinates through the native nesting library gives no usable result. The untwisted X and Y never reach the managed caller, so any code that needs them gets nothing. The call should return the computed untwisted coordinates to the caller.

The P/Invoke declaration for NGetUnTwistPtsFromTwistPts passes all four doubles by value, including unTwistX and unTwistY. The name and the parameter pairing make it clear the native function writes the untwisted point into those last two arguments. Passed by value, they are copies on the stack, or the native side may be reading pointer-sized garbage from them. Either way the result cannot come back, and a write through an invalid pointer could corrupt memory. Declaring both as out double makes the marshaller pass addresses, which probably matches a double* signature in n64dll.dll. I choose out over ref because the inputs are twistX and twistY, and the caller has nothing meaningful to send in for the outputs. The int return stays as the status code.

Every existing call site has to change to pass out variables. Those callers still need a look, since they currently pass values and ignore the outputs. A test should call the function with a known twisted point and check that the untwisted coordinates match what is expected. It should also check that the return code signals success.